Several domain enumerations no longer cover what the importers, savers and schedulers need. The data-handling option has no choices for observing daylight saving time, ignoring data or shifting to standard time. PSApplicationCode and PSTransmissionType have no member for the default value 0. TaskType and PSLicenseType lack the newer task and licence kinds. The reading-kind enumeration has no formulated or virtual variables. It also cannot read the kind names the importers use, such as load profile, cumulative or logbook. The enums need these values without renumbering anything that is already stored.

Today the first option enum stops at Log = 3, and TaskType has only Export = 1. PSLicenseType has Com_Ind = 1 and Res = 2. PSApplicationCode and PSTransmissionType both start at 1, so default(T) or an unset field comes out as 0, which is not a declared member. That value cannot be told apart from bad data and will not round-trip cleanly by name. The reading-kind enum runs from MassMemmory through ResidentialEvent = 5. The importers name the same kinds in their own words: Massmemory, LP, Interval, Cumulative, MonthReading, Logbook and more. The savers pick load profile, register and event readings by the numeric kind, so those names have to resolve to the existing numbers.

I append new members after the current ones so every stored integer keeps its meaning. For the default I add None = 0 rather than shifting BI or NE. For the importer vocabulary I could keep a separate lookup table from string to kind. Declaring the names as enum aliases is simpler: each is defined as the canonical member, such as LP = MassMemmory and Logbook = Event, so Enum.Parse and a cast yield the same value the savers already compare against. NewCumulative maps to ResidentialRegister and NewEvent to ResidentialEvent.

The catch is that several names now share one value. ToString() on such a value may return any of the aliases, not necessarily the canonical one. Enum.GetValues will repeat values, and anything that binds this enum to a list or formats it by name will be affected. Those call sites still need a look. Code that switches on PSApplicationCode or PSTransmissionType may now meet None and needs a sensible branch for it. A test should check that each alias parses to its canonical member's value. It should also check that the existing numbers and the None = 0 values stay fixed.